The dynamic field code in the user details area refers to the dynamic field data type under several names that do not agree. The same kinds (phone, e-mail, chat, search) are spelled differently from place to place, so the project no longer builds cleanly, and the call, e-mail, chat and search actions on a user's fields cannot be trusted to line up with the types the data layer assigns. Every place should use one consistent set of type names. The glyphs, tooltips, context menu entries and click actions for each field kind should stay exactly as they are today.

The dynamic field view model switches on `_dataType` in three places. It does so when building its context menu item, with an icon, a title such as `Resources.Call` plus the value, and a command. It does so again when choosing a `Glyph` and `_toolTip`: "V" for chat, "x" for phone, "b" for e-mail and "j" for search. The third switch handles the click, calling `CallService.MakeCall`, `SendChat` or `SendEmail`. All three switches use the short members `Phone`, `Email`, `Chat` and `Search`. The surrounding code has drifted. The user details loader and its switch use the same short names, while other callers use `Phonenumber`, `IM`, `Email`, `PhoneNumber`, `ChatAddress`, and even lowercase `mobile`, `tel`, `mail` and `generic` in the attribute mapping. The enum can hold only one of each spelling, so the type names need to be settled on a single set.

I am settling on `Phonenumber`, `EmailAddress`, `IMAddress` and `SearchText`. Some callers already use `Phonenumber` and `EmailAddress`, and `IMAddress` and `SearchText` describe the value a field carries rather than the action taken on it. I could add aliases for the old names to the enum instead. That would leave duplicate underlying values in the switch statements, which either fails to compile as duplicate case labels or hides which name is the real one. So I am renaming every reference. In this file the change is purely a substitution of case labels. The bodies of the cases, the glyph letters, the resource strings and the service calls stay as they are. Any `default` branch is untouched.

This change spans several files. The loader in the user details that builds `_extensionField`, `_emailField` and `_companynameField`, and the switch that filters which dynamic fields become view models, both move to the new names. So do the main window and user details context menu builders, and the attribute mapping that sets `DataType`. In that mapping, the mobile category and dialable numbers both collapse to the phone type, and `generic` becomes `Unknown`. The image check must still compare against that default, so mobile keeps winning over image. The enum definition itself probably still needs a look to confirm it exposes exactly these members.

A test should construct the view model with each of the four types. It should check the glyph and tooltip each one produces and that the click invokes the matching call, chat or e-mail action. It should also check that the loader's filter still admits all four types and skips the others.